The settings window has no page for print settings, so there is nowhere to choose which print template each document type (retail receipt, purchase, loss report and others) uses, or to open a template in the designer with a sample document's data. A "打印设置" entry is wanted alongside 零售/会员/无码商品. Staff without the 打印设置 right must not get the page.

Today frmset builds a row of buttons (btnls, btnwjsb, btnhy, btnwmsp). Each is mapped in Frm_Of to a factory that creates the child form, and Set_CurFrm closes the current child and embeds the new one in Pan_Frm as a non-top-level, borderless, docked form. Adding print settings fits this pattern directly. I declare another WithEvents button, register a factory returning the new print-settings form, and include the button in the loop that sizes it, adds it to Pan_Btn and hooks its Click. That is cheaper than a separate menu or dialog and keeps the layout consistent.

There is a catch. The print form, like frmqtsr and frmkcbs, checks the employee's right in its constructor and calls Me.Close() when the right is missing, and the tests expect it to come back already disposed. Set_CurFrm then goes on to set TopLevel, FormBorderStyle and Dock on that form, which probably throws on a disposed form. So right after the factory call I return when Cur_Frm.IsDisposed. The previous form is already closed at that point, so the panel simply stays empty, and that is acceptable. The tests pin down several things: saved template names read back through read_gsxx and the reopened form, the designer opening with the document's data tables, a missing template file being refused, and an unprivileged user getting a disposed form with a message mentioning 打印设置.